The Excel block's Edit reports its outcome as Cancelled or RestartNeeded, but the editor only acts on "changed", "show a form" or "leave it alone". After the workbook or response surface is edited, the model should be marked changed; cancelling should change nothing.

Right now the Excel block's Edit returns Cancelled when the user closes the form without OK, and RestartNeeded everywhere else. The editor's Edit only sets update when the result is CustomEdit, and opens a type-specific form when it is ShowDialog. Its comment says any other result leaves the block untouched, so RestartNeeded probably never marks the model as changed. The old names describe what the caller should do, not what happened. I am moving BlockEditResult to ModelModified, ModelNotModified and NotHandled. The editor then treats ModelModified as changed without a dialog and NotHandled as a request for the form. Every block's Edit has to move to these names, and other blocks still need a check.

In the Excel block, cancel maps to ModelNotModified. Every path after OK maps to ModelModified, because by then the block has already taken the new workbook path. That includes the early exit when LeftParameters is empty and the case where the response-surface helper returns null. Both of those report an error but still leave an updated block, so calling them unmodified would lose the edit. Tests should pin down three things: cancel gives ModelNotModified, OK with no inputs or with a null surface gives ModelModified, and the editor's update flag follows ModelModified.